Several methods across the game scripts have misspelled or meaningless names (Akake, OnDadan, PlayMuisc, reView, application, init, initBool). They should be renamed to say what they do, without changing behaviour, so the code is easier to read and maintain.

In Main, the Btndandan button is wired in code through an EventDelegate that looks up the method by the string "OnDadan", and OnDadan opens the market URL. Akake assigns _instance, and its comment says Unity never calls a method named Akake, so _instance is only set if something else calls it. In the other scripts, the names are also unclear. PlayMuisc plays a hit sound. reView revives the player, application opens the game-over panel, and init and initBool spawn the explosion and blood effects. I want names that describe the action: OnDandan to match the button, SetInstance, PlayMusic, Revive, OpenGameOver, initExplosion and initBlood.

The main risk is string-based binding. The EventDelegate string has to change with the method name, or the button fails silently at runtime. The same could apply to any delegates set in the inspector that refer to these names, so scenes and prefabs need a look. PlayMusic is public, so the callers in Hammer and arrow have to change too. The rename leaves SetInstance uncalled, and I update its comment to say so. A test should click the dandan button, land hits on the head, body and foot, and revive.